When a fill colour chosen in the inspector's colour flyout fails to write to the slide, the colour can be lost. The staged colour should still be written to the selected element when the picker closes. Without that, a slide silently keeps its old fill even though the user picked a new one. There should be a test that pins this behaviour down.

The colour flyout drives a gesture commit over ColorValue. Begin takes the current fill from the appearance snapshot, Stage holds the picked colour, CommitAsync writes it, and EndAsync runs when the picker closes. I want to confirm that a failed intermediate commit does not make the gesture treat the colour as already handled. The risk is that CommitAsync marks the staged value as committed even on failure, so EndAsync sees nothing pending and returns without writing. I still need to check how SlidesGestureCommit tracks this, and whether it compares against the last successful value through SlidesColorComparer. The fix belongs there, not in each inspector caller.

The test selects the title through ApplyCanvasEditAsync. It builds the gesture with a writer that returns false on its first call and then writes through ApplyAppearanceAsync with the Fill property. It stages FFD23F at opacity 1, asserts that CommitAsync returns false, asserts that EndAsync returns true, and then reads the snapshot back to check the hex. Passing editor.RecoveryError as the assertion message makes any failure easier to diagnose.